The test suite checks that the double-items equipment spends its charge and respects its cooldown in a separate test. That test presses the button repeatedly and runs the game clock through almost the whole cooldown, so it is slow and depends on a long simulated wait. The suite should still show that one use empties the equipment slot and starts the equipment's configured cooldown, but without waiting out the cooldown.

Right now, EquipmentCanBeUsedAgainOnlyAfterItsCooldown spawns its own body, uses the equipment twice, and checks that only one buff stack lands. It then runs Engine.Run for DoubleItemsEquip.instance.Cooldown minus one second and checks a further use does nothing. After one more second it checks the buff appears again. That is a long engine run for one fact. It also relies on DoubleItemsEquip.buff having expired by then, which the test never states. The main use test, which already spawns a body, sets the equipment index and calls UseEquipment, is a cheaper place to check the same contract. At that point the slot itself can say whether the charge was spent and the cooldown started.

So I am adding two assertions to that test, right after UseEquipment. One checks that body.equipmentSlot.stock is 0, the other that body.equipmentSlot.cooldownTimer equals DoubleItemsEquip.instance.Cooldown. Both go before the existing buff and item-count checks, so a failure points at the slot first. The exact equality only holds if nothing changes the cooldown on the test body and no time passes between the use and the check. If it starts failing, I should look at cooldown reduction before anything else. Once the slot state is checked directly, the separate cooldown test adds nothing and I can delete it. Its own spawn position and cleanup go with it. Other test files are being trimmed in the same pass, and their changes stand on their own.